Operator ID validation accepts strings that are far too short, such as "1.96", as long as their check digits happen to work out. Only full-length IDs should pass. Separately, a discount's compact ToString(false) output should stay on one line, without line breaks.

Judging by the new expectation, ValidateOperatorId probably checks the check digits of whatever digits it is given without requiring the full length, so a fragment like "1.96" slips through. The caller that counts digits while parsing also hands the number to ValidateOperatorId without checking that count. I want both places to reject anything other than a complete ID. In the caller I can compare the counted digits against 11 before validating, because the count is already there. ValidateOperatorId itself probably needs the same length rule too, since the test calls it directly. Existing cases such as "811231123530" and the separator variants must keep failing.

For discounts, the compact ToString(false) form probably emits a line break, which breaks single-line output. I need to look at how it builds its text. The test on the coffee item's first discount pins down that the compact form contains no "\n".